The top menu's player info panel does not compile: the player's level and object code are passed to the name/level and character-icon setters as types that do not implicitly convert to int. The build needs to succeed while the panel still shows the right level and icon.

In Open, the panel passes player.GetLevel() to MemMyPlayerInfo.SetNameLevel and player.MemObjectCode - 1 to SetMyCharIcon. TopMenuUpDate makes the same SetNameLevel call. The compiler rejects these calls, so GetLevel and MemObjectCode probably return a wider or non-int numeric type (perhaps long, uint or a small wrapper), while the setters take int. I could widen the setter parameters instead, but they likely feed UI text and icon indices that are int everywhere else. Changing them would ripple further, so an explicit int cast at each call site is the smallest fix.

For the icon, I cast MemObjectCode before subtracting 1, so the arithmetic happens in int. Level and object code values are small, so narrowing should not lose data, though the actual return types still need a look. A quick check should confirm that the level text and the character icon index match the player's data after Open and after a top-menu refresh.